When a Java call made through the printer bindings throws, for example printStoredFormatWithVarGraphics on any of its overloads or setClock, the JNI local references created for the arguments are never released. These are the Java strings made from the C# string parameters and the Java maps made from the dictionaries. On a long-running app that keeps retrying failed print or clock operations, leaked local references pile up and can exhaust the JNI local reference table. Argument references should be released whether the Java call succeeds or throws, and callers should see no other change.

In this printer binding, the generated invokers for printStoredFormatWithVarGraphics follow the same pattern across all four overloads, and setClock(String) follows it too. Each method converts its managed arguments into JNI local references. Strings go through JNIEnv.NewString, and the dictionaries go through JavaDictionary<Java.Lang.Integer, ...>.ToLocalJniHandle. The method then fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the object's Handle. The DeleteLocalRef calls for those references come as plain statements after the call.

The problem is ordering under exceptions. If the Java side throws, the exception surfaces in managed code out of CallVoidMethod, and execution never reaches the DeleteLocalRef lines. Every failed call therefore leaves one to four local references alive. A print call that fails against a disconnected or misconfigured printer is exactly the kind of thing an app retries in a loop, so the leak adds up.

My fix is to put the argument array setup and the CallVoidMethod call inside a try block, and move every DeleteLocalRef into the matching finally. I considered catching the exception, cleaning up, and rethrowing. That duplicates the cleanup and risks changing the exception's stack trace. A finally keeps one copy of the cleanup and lets the original exception propagate unchanged. I keep the stackalloc inside the try so the JValue array stays scoped to the call. The null-check and GetMethodID lookup stay outside. So do the conversions, since nothing has been allocated yet if those throw. If NewString succeeds but a later ToLocalJniHandle throws, the earlier reference still leaks. That gap sits outside what I'm addressing here, and I'm not claiming it is handled.

This needs to be consistent across the binding, not just this file. Sibling files carry the same methods. In one, the body already sits in a bare block, and I turn that block into the try. In that same file, the two-argument overload passes the JValues directly to CallVoidMethod without a stackalloc array; I wrap that call the same way. Another file's setClock gets the same change. A constructor in Printer.Operations.Internal already has a try/finally with an empty finally. There I add GC.KeepAlive for p0 and p1, so the managed connection and language objects cannot be collected while the Java constructor is still using their handles.

As for edge cases: DeleteLocalRef on a zero handle should be harmless, which matters if a null string or dictionary converts to IntPtr.Zero, though that is worth confirming in JNIEnv. The finally also runs on the success path, so normal behavior matches what happened before.

A test should pin down that the local references are released on both paths. The cleanest check is to make the Java implementation throw, call each overload repeatedly in a loop well past the usual local-reference limit, and assert that no JNI table overflow or abort occurs. The test should also assert that the thrown exception still reaches the caller with its original type. A matching success-path loop confirms nothing regressed, and setClock should be covered the same way.